Each story-screen test repeats the same scene setup by hand. It passes the world gate, registers a few Chinese translations, switches the current language to Chinese, adds a LocalizationManager, and ticks the loop. Tests that need a panel card also wire a CommonPanel's open/close events and hide-on-start flag themselves. The copies drift apart: some add the manager, some don't, and the tick happens at different points. The character intro tests should rely on the same shared scene and card setup the other story-screen tests use. What each of them checks should stay exactly the same.

At present the character intro tests build their world inline. The first test calls world.PassGate, adds two zh translations for the sister1 name and intro, sets CurrentLanguage to "zh", and calls Ticker. The second test loops over zh and en tuples to add title and name translations, sets zh, and ticks. IntroPanel separately adds a LocalizationManager with no parent. It builds the "Card" CommonPanel through Add, then sets empty _openEvent and _closeEvent arrays and _hideWhenStart = false. The fate bonus, status HUD and end-game tests carry near-identical blocks, with small differences in whether they add the manager or an EventSystem and where they tick.

The sibling tests are moving to a shared Scene(world, key, value, …) helper for the gate, zh translations, language and tick, and a Card(parent, name, active) helper for the panel card. I'll use both here. The zh pairs go straight into Scene as alternating key/value arguments. IntroPanel then drops its own LocalizationManager, probably because Scene now provides it; I need to confirm that before relying on it, and its doc comment should stop mentioning the language manager. The card block reduces to a single Card(t, "Card", false) call. That assumes Card sets the same empty event arrays and turns off hide-on-start, which I should check against the helper's body rather than assume.

The two-language test is the awkward case. Scene takes only one language's pairs, presumably zh. I could widen the helper to accept a language, but that adds noise for one caller. Instead I'll pass the zh title and name to Scene and then add the two en translations with LeanLocalization.AddTranslation afterwards. The order matters here. The en entries must exist before the test switches language. If Scene ticks once, that tick should only affect the current zh language, so adding en entries afterwards is probably harmless. This test still needs LeanLocalization imported, while other files can drop the using.

The assertions themselves do not change. The first test must still read "小师妹" and "自幼长于山门。" when the panel shows sister1 at stage 1. The second must read the zh title and name first, then "Junior" and "Little Sister" after the language switch. If either fails after the change, the cause is a difference in how Scene or Card sets things up compared with the old inline code, not a change in the panel.